Where this class truncates setting keys and the serialized "settings_changed" JSON, it names the length limit by its full `Analytics.CtxAnalyticsConst` path. The repeated qualifier makes these lines long and harder to read. The project is shortening such qualified names elsewhere too. The references should be shorter, with no change in behaviour.

Two places use the same limit today. The key check drops an empty key and cuts any key longer than the limit to exactly `MAX_LENGTH` characters before it goes to `SettingValueSanitizer.Sanitize`. The serializer cuts the JSON from `JsonConvert.SerializeObject` the same way. Both spell out `Analytics.CtxAnalyticsConst.MAX_LENGTH` twice on one line, only to reach a constant. I want each to read as plain `CtxAnalyticsConst.MAX_LENGTH`. This matches what the other files are doing with `ServiceContainer`, `CompositeSettingsProvider` and `ErrorDetails`. I prefer a using directive for the namespace that holds `CtxAnalyticsConst` over a local alias or a copied constant. A copy could drift from the real limit.

The file is in `ZaltaTor.Telemetry`, so the short name has to resolve to the same type the `Analytics.` prefix reached. That probably means adding a using for that namespace near the top. I still need to check that no other `CtxAnalyticsConst` is visible from here, or the name becomes ambiguous or binds to the wrong type. The comparisons and `Substring` lengths stay as they are. The known flaw stays too: a long batch can still be cut into invalid JSON. A test should confirm that keys and JSON over the limit are still cut to exactly `MAX_LENGTH`, and that shorter ones pass through unchanged.